A couple of the small session-updating helpers go through needless ceremony to write one value. They should be tidied into direct, single-statement forms. Behavior must stay exactly the same: the same balance and status values reach the session as before.

SetTempUserBalance and SetTempUserStatus each copy SessionData.Instance into a local named session. They then assign one property through it: TempUserBalance from response.Balance, or TempUserStatus from response.Status. The local is used exactly once, so it only adds a line and a name to read past. Writing the assignment straight through SessionData.Instance says the same thing more plainly. The same kind of cleanup is going on nearby, such as dropping a redundant cast on an Instantiate call.

The behavior does not change. Instance is read once either way, and the same property gets the same value. I am not touching SetTempUserLevelAndExp. It probably sets more than one field, and there a local can earn its place, so I'll check it rather than collapse it blindly. No new test is needed. Existing coverage of balance and status updates after a response should still pass unchanged.